The release-helper overloads `SafeRelinquish` in `NORRIDEX_Class` still take `NORRIDEX_ReleaseInterface`, while the release contract is being renamed to `GTCS_ReleaseInterface`. Callers holding the renamed interface cannot use these helpers, so their signatures need to follow the new interface name.

Today `NORRIDEX_Class` offers two `SafeRelinquish` overloads. One takes an array of `NORRIDEX_ReleaseInterface` and loops over it by index. The other takes a single `ref NORRIDEX_ReleaseInterface`, where a null releaser is a no-op and the caller's slot is never cleared; the array overload handles that afterwards. The release interface is moving to the name `GTCS_ReleaseInterface`, probably elsewhere in the project, and these parameter types have to follow it or the helpers won't match what callers hold. I only change the parameter types. The bodies, the null no-op, and the ref-slot behaviour stay as they are. I'm not adding overloads that accept both names, because that would keep the old interface alive and split the API.

Other files still need a look. That means the interface declaration itself, every implementer, and every call site that passes arrays or array slots by ref. The array overload passes each element to the ref overload, so element types must match exactly. A test should confirm that an array with null entries and live releasers is processed without error, and that each live one is released through the renamed interface.